In the hexagonal topology code, the boolean that decides which neighbour offsets to use is named `isOddRow`, but it is true when `y % 2 == 0`, which means even rows. One comment even says "switch to odd rows" on the branch that handles even rows. This misleads anyone reading or changing the neighbour logic, which is already subtle because of the row shifting. The name and comments should match what the code actually checks. Neighbour results must stay exactly the same.

The two neighbour routines in this file compute `isOddRow = (y % 2 == 0)`. That is true for rows 0, 2, and so on, so the flag really means "even row". When it is true, north and south are `index - width` and `index + width`. On the left and right borders the same flag picks which diagonals wrap. The comment "switch to odd rows" on that branch makes the confusion worse. A related topology file probably has the same misnamed flag. Its comments say outright that even rows are not shifted and odd rows are shifted by -0.5, so I'll rename the flag there too and keep the terms consistent.

I considered changing the condition to `y % 2 == 1` so the old name would be accurate, and then swapping the branches. That would touch every use and risks quietly changing which diagonal is chosen at each border. A plain rename to `isEvenRow` keeps the boolean's value and every branch the same, so the behaviour is the same by construction. I'll also drop the misleading comment. The negated use at the left border (`!isEvenRow`) needs the same rename so it still reads correctly.

Since nothing should change at runtime, a test should pin the neighbour lists for a small grid. It should cover even and odd rows, the left border (x == 0), the right border (x == width - 1), the first and last rows, and the toroidal and non-toroidal paths. The lists should be the same before and after the rename.